The job-interval screens call the counter-interval enumeration by member names that no longer line up with the shared definition. Each view model uses its own spelling for the same member (plural hours and revolutions, a singular event, upper-case constants), and the calendar and condition-monitoring enumerations have the same problem. The planned-maintenance view models should use the agreed member names everywhere so the project builds against the shared enumerations. Placeholder interval rows and range validation must keep storing and checking exactly the same key values, so saved jobs and components behave as before.

This view model for adding jobs seeds placeholder interval rows in several places. When a running-hours or revolution value is missing or not positive, it appends a JobIntervalValue with IsCalendarBased and IsDeleted both false to SharedObject.Entity.JobIntervalValue. Its PjiId comes from EnumsHelper.GetKeyValue on CounterIntervalTypes.Hours or CounterIntervalTypes.Revolutions. One of these paths runs during the initial load, as its comment says, so it changes the saved job's list before the user edits anything. Another path is the hours-only range, which has no unit picker.

The cause is naming drift. The same counter types appear as Hours and Revolutions here, as Event in the add/edit job events code, and as RUNNING_HOURS and REVOLUTION_COUNTER in the component run-time code. The member names now settled on are RunningHours, Revolution and Events. The calendar members become Month and Week. The condition-monitoring members become FluidAnalysisLubeOil and ThermographicAnalysis. Every call site has to move to these names, or the project will not build against the shared enumerations.

I rename at each call site. I do not add aliases to the enumerations and I do not replace the lookups with raw numbers. Aliases would keep two spellings alive, which is the problem I am fixing. Literal ids would drop the one indirection, EnumsHelper.GetKeyValue, that ties PjiId to the lookup data. All the other statements around these calls stay as they are: the order of RaisePropertyChanged calls, the IsCounterBased reset and the positive-value checks. That keeps the change a pure rename. The load-time seeding the comment describes is a separate behaviour, and I leave it alone here.

The main risk is that a rename silently changes the stored key. GetKeyValue probably reads an attribute or the underlying value of the member. I still need to confirm that RunningHours, Revolution and Events map to the same keys that Hours, Revolutions and Event did. Otherwise newly seeded rows would get a different PjiId from rows already in the database, and the code that later finds the running-hours or revolution row by PjiId would miss it. The same check applies to Month and Week in the calendar validation, and to the two condition-monitoring members. Those two feed the RemoveAll filter, and FluidAnalysisLubeOil also feeds the interval-type branch in the awaiting-group view model, so a changed key there would change which tasks are kept.

Other places need to change too. Both counter validators compare SelectedCounter.Identifier against the hours and revolution keys before returning "Hours should be between 1 to 99,999." or "Revolution should be between 1 to 999,999,999.". The calendar validator checks Calendar against 240 for months and 6 for weeks. The component run-time detail setup builds new records for running hours and revolutions. I also need to search the whole solution, including XAML bindings, converters and any reflection by name, for leftover uses of the old member names.

Tests should pin down that a new job without running hours or revolutions gets placeholder rows whose PjiId equals the key the old members produced, with IsCalendarBased and IsDeleted false. They should also check that the validators still return their messages for counter values above 99999 and 999999999, and for calendar values above 240 and 6. A last test should confirm that the condition-monitoring filter keeps the same set of task types for a sample list.